When the scene has no "Aircraft" object, the player gunner crashes with a null reference the first time a timed shot fires. Firing should still work without an aircraft. The movement speed should just be left alone when there is nothing to slow down.

In its setup, PlayerGunner looks up "Aircraft" with GameObject.Find and assigns player_movementModule only if that object exists. The timed firing path then calls player_movementModule.SwitchToShootingON() unconditionally and schedules SwitchMovementModuleSpeed. The existing comment already admits the field stays null without an aircraft, so any scene or test rig lacking one throws on the first shot. The fix is to guard the whole movement block on player_movementModule. That covers the shooting-speed switch, the CancelInvoke and the re-Invoke. With only the first call guarded, a delayed SwitchMovementModuleSpeed would fire later against a null module. hasShotBullet must still be set outside the guard so firing bookkeeping is unchanged.

I prefer a guard at the use site to failing early at startup or requiring the component. A gunner without an aircraft is a legitimate setup. A Unity truthiness check also handles a destroyed module. I also update the setup comment to describe the new behaviour. Whatever SwitchMovementModuleSpeed does is worth a look, in case it also touches the module unguarded. A test should fire through the timed path with no "Aircraft" present and assert there is no exception and that hasShotBullet is set. It should also confirm that with an aircraft present the module still switches to shooting speed.